While the player builds its font cache, the engine's "Scanning file …:/WINDOWS/fonts/…" lines are supposed to appear in the font cache window, with the main window hidden until other output arrives. Today such lines often never reach that window. Font-scan output should reliably show it, and the next ordinary message should close it and bring the main window back.

In MainForm, the check that sends a message to FontCIForm combines two InStr results with a plain And. In VB that is a bitwise And of two integer positions, not a logical test. For a typical line, "Scanning file" sits at position 1 and ":/WINDOWS/fonts/" starts at 16, so 1 And 16 gives 0 and the branch is skipped. Whether it fires at all depends on the bit patterns of the two positions. I'm rewriting it as two "> 0" comparisons joined with AndAlso, which states the real intent. The existing CloseOK path that closes the form on the next message stays as it is.

A test has to open FontCIForm, and its Load and FormClosed handlers call MainForm.SetPriorityClass, which is a native Windows call. I'm guarding both handlers so they exit early when the platform isn't Win32NT. That way the form can be driven on other platforms without touching process priority. The test should call WriteToOutputBox with a realistic arial.ttf scan line. It then checks that the font form is visible, the main form is hidden and the text box contains the file name. Finally it waits for the engine's next output to dispose the font form and make the main window visible again.